The chart does not show the trading trigger that is loaded for the bound data manager. The trigger file defines support and resistance levels (DR1, DS1, DR2, DS2, WR, WS, MR, MS), and each level changes value through the trading day. Today a user has to read the file to see where these levels are against price. The main price area should draw each level that applies at the last bar's time as a horizontal line, labelled with its name and value. Resistances and supports should be easy to tell apart.

The paint loop for each formula area draws bars and formula data inside the clip. It then resets the clip and draws the plot frame. Nothing in that loop looks at the owner's data managers, so a TCPTradeTrigger attached to the intraday or history manager never reaches the screen. I want a drawing step that runs only for the main area (fa.bMain) and only when there are bars, since picking the level value depends on the last date. It should run before ResetClip so the lines stay inside rPlot. I take the intraday manager first and fall back to the history manager. If neither exists, or neither has a trigger, nothing is drawn.

Each level array is indexed like tt.T, which holds times of day. Value k holds from T[k] onward, so I take the fractional part of Dates[Count - 1] and find the last T that is at or before it. If the time is earlier than every T, the last entry of the previous day still applies, so k becomes T.Length - 1. The arrays may be shorter than T or empty. I clamp k to each array's length, skip empty arrays, and treat NaN as "no level," so a missing value draws nothing instead of a line at a nonsense position.

Colour: resistances (the even slots) use ChartSkin's DownColor and supports use UpColor, which matches the skin without adding new settings. The label goes near the right edge, just above the line, and uses FormatValue so the value matches the axis precision. A test should check three things: k picks the right slot for a time between two T entries, a time before the first T wraps to the last slot, and an empty or NaN level is skipped. If rendering can be inspected, it should also confirm that non-main areas draw no trigger lines.